The expense master screen opens its edit window through `AppContext.AppContext.frmexpensemasterModify`. The rest of the application is being moved off these hand-held shared form references in `AppContext.AppContext` and onto the project's default form instances. Left alone, this screen keeps a separate path to the editor, and the two paths may stop pointing at the same window. I want the edit form reached the same way as everywhere else. The user-facing behaviour must not change: the editor opens only when it is hidden, only for users with Update rights, and with the selected expense loaded.

Today `ExpenseMasterForm` reaches the editor through `AppContext.AppContext.frmexpensemasterModify` in three places: the edit handler, the Enter key handler on `ExpenseGrid`, and `ExpenseGrid_CellDoubleClick`. Each place checks `Visible = False` before calling `Show(Me)`. The key and double-click paths also check `UserRights.IsAllowed("expense_master", "Update")` and store `SelectedExpenseId` from cell 2 of the current row before showing. The same pattern appears in other forms, such as print previews, the help panel, the sale return particulars and customer account dialogs. They are all moving to `My.Forms` default instances, so this file should move with them.

The fix is to point every reference at `My.Forms.ExpenseEditForm`. I am not adding a new field or keeping the `AppContext` alias. A leftover alias could end up as a second instance, and then the `Visible` check would look at a different window from the one actually on screen. Two things stay exactly as they are. The rights check stays inside the not-visible branch, and `SelectedExpenseId` is still assigned before `Show(Me)`, because the editor probably reads it on load. `My.Forms` creates a fresh instance after the form has been closed and disposed, which suits this open-when-hidden pattern. I still need to check that `ExpenseEditForm` does not depend on anything the old `AppContext` instance set up before it was shown.

Other things to review: any remaining uses of `frmexpensemasterModify` anywhere in the project, including inside the editor itself if it refers back to its owner, and whether the `AppContext` member can be removed once no callers are left. Tests should cover three cases. Double-click and Enter open exactly one editor, owned by the master form. A second attempt while the editor is open does not show it again. A user without Update rights gets the access-denied warning and no editor.